The translator service can only translate whole documents and report the languages available for documents. We want it to also list the languages plain text can be translated into, so text translation features can offer a correct target list. Document-specific names should also be made clearly document-specific.

Today the translator interface has two members. TranslateFileAsync returns a TranslationResult holding the translated file and the characters charged. GetSupportedLanguagesAsync takes an account, a token and a source extension, and one implementation caches the list after the first call. Both are really about documents, but their names don't say so, and nothing reports text target languages. If I add text support next to them, the old generic names will be confusing. So I rename the result type to DocumentTranslationResult and the language method to GetSupportedDocumentLanguagesAsync. Then I add GetSupportedTextLanguagesAsync, which takes only a CancellationToken, because the text language list needs no account, token or extension.

In the service implementation, the new method calls the client's ListTextTargetLanguages and turns each code/name pair into a SupportedLanguage. The renames also reach the other translator implementation, TranslationViewModel, and the progress reporter's TranslationResult property, whose name I keep. A test should check that the text list maps codes and names correctly. It should also confirm the text list does not share the document list's extension-based cache.